Trim ICompanyReserve to the data that is actually consumed. Today it requires company long name, oil, condensate and oil-equivalent volumes, estimation date and sync date. Every implementer must supply these, which adds maintenance cost and hides what the reserve model really needs.

ICompanyReserve currently declares CompanyLongName, FieldName, RemainingOil, RemainingGas, RemainingNgl, RemainingCondensate, RemainingOilEquivalents, OfficialEstimationDate, CompanyShare, NpdIdField, NpdIdCompany and DateSync. I want to keep only FieldName, RemainingGas, RemainingNgl, CompanyShare, NpdIdField and NpdIdCompany. Once the two DateTime properties go, the System import has no purpose, so I drop it too. This fits a wider pass that prunes unused members from interfaces such as ICompanyReservesIo, which loses its Load and Save, ICompanyIo and IComment.

I could mark the members obsolete instead, but that keeps the same burden on implementers. Before removing anything I still need to check every reader of these properties, including any mapping or serialization code. Concrete classes can keep the extra properties as plain members or drop them; each one needs a look. The build is the main check. A test should confirm that the six remaining properties are still filled correctly wherever reserves are built.